Restarting the timer right after stopping it is unreliable. If Start is called while the previous timer thread is still winding down from a Stop, no new thread is created. The old thread then exits and clears Enabled, so the timer silently ends up stopped even though the caller just started it. A Stop followed by a Start should always leave the timer enabled and ticking on a fresh schedule, with exactly one thread delivering ticks. The thread that was told to stop should deliver no further ticks and should not change Enabled.

When Enabled becomes true, the code creates a new thread only if the current thread field is null or no longer alive. Stop signals exitGate, and the old thread reads the gate, breaks out of its loop and sets enabled to false under syncRoot on its way out. If Start runs in the window between Stop and the old thread's exit, the alive check skips thread creation and skips exitGate.Reset(). The old thread then finishes and clears enabled, and nothing is left running. Waiting for the old thread to die under the lock would be slow and could deadlock with a handler that takes the lock. Resetting the gate and reusing the old thread is also unsound, because a ManualResetEvent that is set and then quickly reset may never wake the waiter.

My approach is to always start a new thread when Enabled turns true. Each thread gets a generation number, taken under syncRoot in CreateNewThread by incrementing a counter. A thread whose number no longer matches is obsolete. It checks this before each wait, alongside the null exitGate check. It checks again after the wait and before OnTimerElapsed, because the old thread may wake after the new thread has reset the gate, and it must not fire a stray tick. On exit, only the current generation clears enabled, so a one-shot, a Stop or a Dispose still leave Enabled false. A superseded thread leaves the new thread's state alone. The thread field simply moves to the new thread. I still need to look at whether other code relies on that field pointing to the only live thread, for example Dispose joining it.

A test should call Stop and then Start immediately, possibly in a loop to hit the race. It should assert that Enabled stays true and that ticks keep arriving at the expected rate, with no doubled ticks. A one-shot (AutoReset false) should still end with Enabled false.